The acknowledgement-input and relay-output choices in this file get their display string ids from the flag-class prefix. Those lists are inputs and outputs, not flags, so the ids don't match the entries meant for them, and the picker can show the wrong labels or raw ids. Each entry should resolve through the input or output naming used elsewhere in the device code, so the labels come out right and stay consistent.

Right now the None/IN1/IN2/IN3 list and the None/RELAY1/RELAY2 list both build EnumStringId as this.FlagClassPrefix plus the enum member name. That prefix is a flag-class prefix, so the ids land under the flag namespace instead of the input or output one. The fix is to use m_InputEnumToStringIdPrefix for the input list and m_OutputEnumToStringIdPrefix for the output list, the same fields another class already uses for its GetAvailableInputs and GetAvailableOutput lists. I'm reusing those fields rather than writing a new prefix string, so every device class resolves inputs and outputs the same way. I also need to check that both fields are reachable from this class, and I'll drop the this. qualifier the way other files do. The numeric values stay as they are: 0xFF for no acknowledgement input, 8 for no output, and 0, 1, 2 for the real channels. Only the string ids change.

A sibling file has the same flag-prefix slip in its input list, so I'm fixing it there too. That file's AlarmTypeString entries just lose their this. qualifier. The enum names here (IN1…IN3, RELAY1, RELAY2) differ from another class's (I1…I3, O1, O2). The resource table probably needs entries for prefix plus each of these names, and that still needs a look. A test should build both lists and assert each EnumStringId equals the correct prefix plus the member name, with the values unchanged.